When native code destroys an object that a wrapper holds under the Unmanaged memory policy, the life cycle callback fails a check and reports that references may still exist. For Unmanaged objects this destruction is legitimate, so the wrapper should go quietly into the unbound state and refuse further use. Separately, the weak GC handle each wrapper allocates is never released. That happens in the finalizer and also when a constructor throws after allocating the handle, so handles leak. Both behaviours should be fixed consistently across the generated wrapper classes.

Today the Destruction branch of LifeCycleCallback in EDepthMap16 fails a CheckHelpers.Check for every memory policy. Unbound and Unmanaged are included; the only exception is Owned on older runtimes, which is only logged. But an Unmanaged wrapper does not own the native object, so native code may destroy it while the wrapper lives. Treating that as a failure is wrong. Leaving _internalValue pointing at freed memory would be worse. The wrapper should log at debug level, switch _memoryPolicy to Unbound and zero _internalValue. The InternalValue getter already checks for Unbound, so any later use fails with a clear message instead of passing a stale pointer to native code.

The second problem is the _gcHandle. The finalizer switch checks or releases according to policy but never frees the weak handle. The catch block in BindCreatedObject suppresses finalization and rethrows, but it also leaves the handle allocated. I free it in both places, guarded by IsAllocated so a double free is impossible. In the finalizer I do it after the switch, not inside each case, so every policy, including Unbound, goes through one path. I take objectAssignerLock there because the external-object lookup path probably resolves wrappers through these handles under that lock. Freeing under the same lock avoids racing with a lookup that is about to call GCHandle.ToIntPtr or read the target. The constructor catch path can skip the lock because the object never escaped. An alternative would be to free the handle at Destruction time for Unmanaged. But the finalizer still runs for that wrapper, so one central free point is simpler.

The comments need to follow. The Destruction comment should say that Unmanaged now unbinds. The Unbound finalizer case should note that nothing is released there, but the handle is freed after the switch. The same edits apply to the other generated wrappers, such as EObjectBasedCalibrationModel, E3DOrthonormalAxisSystem and EDepthMapToPointCloudConverter. Each needs its constructor catch blocks, finalizer and comments updated.

Tests should pin down three things. First, destroying the native side of an Unmanaged wrapper raises no check and leaves it Unbound, and a later InternalValue access fails. Second, after finalization the handle is no longer allocated. Third, a constructor failure frees the handle before rethrowing and still suppresses finalization. The Owned and Unbound Destruction behaviour should stay as it was.